The refund dialogs show a raw "{0}" placeholder in the returned-quantity and returned-amount labels (退数量：{0}, 退金额：{0}) until something fills them in. Cashiers see template text instead of a number. Before any line is picked, these labels should read zero.

In this form's designer code, lblQuantity and lblAmount keep their format template in Tag ("退数量：{0}", "退金额：{0}"). Text is set to the same template, so the label shows the literal placeholder until code calls string.Format on the Tag. The fix I want is to set the designer Text to the formatted initial state, "退数量：0" and "退金额：0". Tag stays unchanged because it is still the template that the update code formats. I prefer this to a format call in the constructor: it is the smallest change and it keeps the designer and runtime in agreement.

The sibling refund form has the same labels, so it needs the same fix. So does the deposit dialog's "寄存数量：{0}" label, which also needs a handler that recomputes the value when a cell changes, or it would stay at zero. A test should check that the refund dialog's label text, right after opening, contains no "{0}".